Formatting a floating-point value of exactly zero gives a poor result today. Zero has no magnitude, so it goes to the lowest-magnitude case and probably comes out with a long run of decimal zeros. Zero should show with six decimals, the same as values such as 0.5, so tables and reports stay tidy and consistent.

FormatFloatingPoint compares a magnitude, val, against falling thresholds and chooses fewer decimals as the magnitude grows: F5 at 1.0 and above, F6 at 0.1 and above, F7 at 0.01 and above, and so on. Zero fails every "greater than or equal" test. It drops through every branch to the last one, which is probably the case with the most decimals. That is the wrong fit for a value that has no significant digits at all. The fix is to let val == 0 join the 0.1 branch, which gives zero "0.000000". I prefer this to an early return before the chain, because it keeps all the format choices in one ladder. I also update the summary comment to say that zero takes six decimals.

Negative zero compares equal to 0, so it takes the same branch. Whether it prints with a minus sign depends on the runtime and needs a look. NaN still fails every comparison, including the zero check, so its handling does not change. A test should check that 0 formats as "0.000000", and that 0.5 and 0.05 still give six and seven decimals.